The UserLock report configuration classes no longer build against the current DocumentLibrary. The database-implementation enum members they switch on have been renamed, and the group filter mode used as a property default names a member that is not there. There are also stale using directives for namespaces these classes do not use. The classes need to compile again and keep generating the right SQL for each database engine. A group filter should still be off by default.

This configuration class builds a time-split fragment (hours, minutes, seconds) per engine. It switches on SqlGenerator.DbImplementation, with cases named SqlServer and MySql alongside an Oracle branch. The enum now spells these SQLServer and MySQL, and the sibling classes use those names too, along with MsAccess and NotDetected. So the only fix here is to rename the case labels. The bodies keep their SQL: CONVERT(int, …) for SQL Server, DIV for MySQL, TO_NUMBER/FLOOR for Oracle. I'm not mapping old members onto differently named branches here, because each old name has an obvious counterpart. The GroupFilterMode property defaults to GroupFilterMode.All, but the other classes default to NoGroupFilter and compare against it when deciding whether to describe a filter. So this default should be NoGroupFilter. That changes the meaning, not just the spelling: an unset value now means no filter rather than every group. This matches what a fresh document should mean and what the siblings assume. Serialized documents that omitted the value would previously have read as All. That is probably acceptable, but it is worth a look.

The usings for DatabaseSource, isServer and the DocumentFunctions alias seem unused. I'll drop them and let the compiler confirm. A test should check that SQL Server, MySQL and Oracle each still produce their own fragment. It should also check that a newly constructed configuration reports NoGroupFilter. Any default-branch handling in this switch still needs a look.